The client's search box has no automated coverage. I want a test that confirms it starts empty with its icon showing, reports typed text trimmed and lower-cased, and that its Krypton clear button empties it. Filtering code depends on that normalised text, so changes there should not go unnoticed.

Only the test class changes here, so the behaviour I'm pinning down probably already exists in `SearchBox`. I'm writing down what callers rely on. The existing tests in this class show a form, pump messages with `Application.DoEvents`, and close it. I'll use the same pattern: a small `Form` hosts the control so handles are created. Then I check that `SearchText` starts as an empty string and that the single `PictureBox` child has an `Image`, which catches a missing icon resource.

I'll subscribe to `SearchTextChanged` after the initial checks, so any event raised during construction is not counted. Then I set `SearchText` to a padded mixed-case value and expect "flood levels". I find the single `KryptonButton` child and call `PerformClick`, which also exercises the button. Then I expect an empty `SearchText` and exactly two change notifications. Using `Single()` also asserts the layout has exactly one icon and one clear button.